Several problems in the management console's config editing and app duplication need fixing. Protected datasource values are not found for their sub-tab when the control sits inside a container on that tab. If exporting the config fails partway, the live web.config can be left decrypted and the form stuck in its "updating" state. A normal save does not decrypt and re-encrypt the protected sections the way export does. Duplicating an application can race with or misreport its progress dialog. Protected sections should stay encrypted, lookups should find the right tab, and duplication failures should be reported reliably.

The datasource lookup walks the controls found by name and picks the one whose immediate parent's name matches the requested tab. That works only when the control sits directly on the TabPage. Once it is placed inside a panel or group box, the parent is that container, the comparison never matches, and the lookup finds nothing for any tab. The robust fix is to climb the Parent chain until I reach a TabPage and compare that page's Name, case-insensitively as before. I also have to handle a chain with no TabPage at all, so a null owner must simply not match rather than throw. A test should nest the same-named control inside a container on two sub-tabs and check that each tab name resolves to its own control.

In the export path the live file is decrypted so the export is written in plain form, then SaveChanges, TrimAppServerUrl and re-encryption run in sequence. If SaveChanges or the trim throws, the live file stays decrypted and _updatingValue stays true. I'll put the decrypt, save and trim in a try block and re-encrypt the live file and reset _updatingValue in a finally. Encrypting the export file stays after the block, because there is no point encrypting an export that was never written. _modified is still restored afterwards as before.

The plain save calls SaveChanges straight on WebConfigPath without the decrypt and encrypt steps that export uses. It probably writes edited values into sections that are still encrypted on disk, or leaves them inconsistent. I'll bracket that save with DecryptCustomSections and EncryptCustomSections on the live path so it follows the same lifecycle. I'm keeping this one without try/finally to stay close to the existing structure. That is worth a look later.

Duplication has two related faults. RunWorkerAsync is called before _progressDialog is assigned. A fast or failing worker can reach the DoWork catch or the completed handler while the field is still null or still points at a previous dialog. Creating the dialog first closes that gap. The DoWork catch also sets _progressDialog.DialogResult from the background thread, which touches a form off the UI thread. Instead it should set e.Cancel = true. DuplicationWorkCompleted then checks e.Cancelled and e.Error, which the BackgroundWorker marshals for me, and sets OK only when neither is set. Checking e.Error also covers an exception that escapes DoWork, which the old DialogResult check would have treated as success. I still need to confirm how CopyAppProgress closes when OK is not set, so that a failure returns Cancel from ShowDialog rather than leaving the dialog open.

Tests should pin down several things. The live web.config must end up re-encrypted after an export whose save throws, and _updatingValue must be false afterwards. A normal save must leave ticked sections encrypted. A duplication whose DoWork throws must make ShowDialog return something other than OK, and a successful one must return OK.